Handlers that read an uploaded request body into a stream call the HTTP context method through opaque, inconsistent names: P here, and E, H, InputStream or WriteRequestBodyToStream elsewhere. The reader cannot tell that these are all the same operation. The upload and import paths should use one clear, descriptive name for reading the request body, so the code is readable and consistent across handlers.

In this file, four upload paths call context.P(stream, long.MaxValue, out path). One call site writes to a temp FileStream, and the others write to a MemoryStream. Each then branches on the bool result, and one returns WSW.P(311824) when the call fails. The name P says nothing about what the call does: it copies the request body into the given stream, stops at a byte cap, and reports a file path. Other handlers reach the same operation under yet other names. The method is being given the single name GetRequestContent, so every caller has to switch over together or the build breaks. That is why this file changes alongside the others. I keep each call's arguments exactly as they are, including long.MaxValue as the cap here, the out parameter, and the surrounding control flow. The sibling handlers that use 131072 bytes (128 KiB) keep their own limits.

I am not introducing a wrapper or alias that keeps P alive. That would leave two names for one operation, which is the confusion this work is meant to remove. The return strings and the odd helper WSW.P are unclear in meaning and are out of scope, so I leave them alone. This is a pure rename, so behaviour should not move. Still, a test should pin that an upload writes the body to the stream and returns the filename, and that a malformed body returns false.